The tests for the Mitglieder menu jobs leave several jobs untested: Serienbrief, Konten minus Beiträge, Datenbanken vergleichen, and Gruppen > Datenaustausch. The file-dialog helper only works when the test can pass in the form's own dialog object, so it cannot serve a job that creates its file dialog internally. The Einzugsparameter check marks a run as selected without moving to it the way a user's click does. The wanted outcome is that these jobs are run as a user runs them and their results are checked against the database and the files they write.

Today WithFile takes the FileDialog itself. On each tick it reads CommonDialog's private "form" field, waits until that form is visible, types the file name into fileNameComboBox and invokes OnClickOpenSaveButton. That works for the SEPA test because f.SaveFileDialog1 is reachable from the test. Datenbanken vergleichen opens its file dialog from the DBCompareMenu handler, and the test has no reference to that dialog object. So I want WithFile to find the dialog from the window that is showing, not from an object passed in.

Mono's file dialog shows as a form of the nested type System.Windows.Forms.CommonDialog+DialogForm, whose private "owner" field points back to the CommonDialog. On each tick I go through the visible Application.OpenForms. For any form that is an instance of that field's declaring type, I read owner and keep it only if it is a FileDialog. Then I stop the ticker, fill in the name and press Save/Open as before. The signature loses its dialog parameter, so the SEPA call changes to pass only the file and the body. I prefer this to handing the test the compare form's dialog through some new hook, because the tests drive the program only from outside.

WithDialog has a separate problem. Its 50 ms ticker hands each visible modal form of type T with DialogResult None to onDialog. For frmMG_SOLLmIST the handler has to post the OK and Cancel clicks with BeginInvoke, because pressing OK asks questions that the ticker must answer. Until that posted work runs, the dialog stays visible and undecided, so a later tick would hand it to onDialog a second time and set the fields and click again. I keep a HashSet of forms already handed and skip any form whose Add fails. A set local to the call keeps the guard scoped to one WithDialog run and leaves the forms' own Tag alone.

In the Einzugsparameter test, setting Rows(1).Selected probably does not raise whatever makes the form reload MyEinzugsdaten for the chosen run, since a user's click moves the current cell. Setting CurrentCell to a cell of row 1 makes that move, so "debits of the chosen run" then tests the real path.

The new tests should pin these results. For Serienbrief: the sample set "Bsp: Anschrift" fills liAusgeben with the nine MNr fields. Saving from the editor asks under the caption "Serienbriefdatei". The file on disk equals the editor text. The header is the fields separated by semicolons, Berta's line is "2;;;Berta;Beispiel;;;Köln;", and laBriefe shows 2. For Konten minus Beiträge: Berta's BeitragKTO goes from 10 to -50, the sample member 1 ends at -240, and a run with chBack brings Berta back to 10. The red Label1 warning must show only when chBack is checked. For Datenbanken vergleichen: a copy of the database with Ort and Mobil changed for member 1 marks exactly "Ort,Mobil" in red. Copying to the open side with chNoMsgCmp checked clears the marks, writes "Bonn" and logs "0170 1" for Mobil.

For Datenaustausch: after adding a GNr_Bezirk column and two groups, SUM writes 100 into group 11 and 30 into group 12, laSumMit ends with "130,00 €", and saving stores "GNr|GNr_Bezirk|SUM" under the task name in Verknüpfungen. Edge cases I need to watch are the message boxes raised while a dialog is already handed, and that the WithFile ticker stops after the first file dialog it fills. The other test classes still need their own dialog helpers checked against the same Mono file-dialog layout.